Some locals in the menu entry code have names that don't say what they hold. One is `time2`, which holds the total elapsed game time in seconds. Another is `scaleBackground2`, which is the background scale, and no first version of it exists in that scope. Rename them so the update and draw code reads clearly. Behaviour must not change.

In the update method, `time` already holds the frame delta used to fade `selectionFade` in and out. The total elapsed seconds went into a second local called `time2`, which reads as a second delta or an arbitrary copy. `pulsate` is computed from it as the sine of eight times that value plus one, which keeps it between 0 and 2. Calling it `totalTime` says that it is absolute time, not per-frame time. In the draw path, `scaleBackground2` has no first version in that block, so the suffix only hints at a relation to `originBackground` or `rect` that doesn't exist. `scaleBackground` is enough.

These are pure local renames. I need to check that neither new name clashes with an existing field or local in the same scope; I'll look at the rest of the class for `totalTime` or `scaleBackground`. I'll do the same kind of cleanup elsewhere: `pos` in the dialog's background rectangle calculation becomes `size`, and `name` in the building model loading becomes `code`. No new test is needed. The existing behaviour of the pulse and the background stretch should stay the same when built and run.